The application still lives under the old DaldeRel root namespace, while the product is now FPOffer. The quick print settings form and every other file should sit under FPOffer so the codebase carries one consistent name and still builds once the rename spans the project.

XtraForm_QuickSettingsPrint is declared in DaldeRel.Form. It imports DaldeRel.Form, DaldeRel.Resources, DaldeRel.Utility and DaldeRel.Translator, and it closes the wait form through the fully qualified DaldeRel.Utility.Utility.GetAttesaFRM().ChiudiAttesa(). The other files are moving to FPOffer: the Preview reports, RibbonForm_ValidationUpdatesSeries, and the Log, ConnectionUtility and UserContol namespaces. After that move, this form's usings and its qualified call would point at namespaces that no longer exist. So I change the namespace declaration, the four usings and the qualified call together.

I keep it a plain textual rename. Aliasing DaldeRel would keep a dead name alive. Simplifying the qualified calls to rely on the usings would mix a behaviour-neutral cleanup into the rename. Nothing else changes: the wait form still closes after the catch even when reading the row fails. A full project build is the real check, because any DaldeRel namespace reference left in code fails to compile. It is probably also worth searching designer files, .resx entries and string-typed type names for the old root.